When a BV document dated December is recorded while the monthly residual totals have already rolled to January, its amount has to go to the previous month's figures, not January's. This year-boundary case has no test, so a regression could inflate the current totals unnoticed.

UpdateMobTotResi on ProgrAnagRepository takes the company, document type, party type and code, destination, document date and two amounts. It appears to compare the document's month with ResMeseRif in ProgrAnagTmp to choose between the current-month and previous-month totals. The risky case is the wrap from month 12 to month 1. A naive "document month equals ResMeseRif minus one" check fails there, because a December document against a reference month of 1 would match neither branch, or would fall into the current one. I still need to read the repository's month comparison to confirm how it treats this, rather than assume it is right.

I'll extend the existing document test rather than start a new fixture. Inside a TransactionScope, so nothing persists, I insert a ProgrAnagTmp row with ResMeseRif 1 and ResTotBVDaFat 100 under destination 'T'. I then call UpdateMobTotResi with a date of 20 December 2025 and amounts 0 and 30, and assert that ResTotBVDaFat stays at 100. That pins the rule that a December document leaves January's total alone. Asserting the exact previous-month column would be stronger, but that needs its column name checked first.